In the test player, three parts of design mode cannot be reached by the pointer. After a sign-in, the main screen's title bar stays up in design mode and covers the design page's bar. Saving a design that has no effect image opens a notice with no text and no way to close it. When an item high on the screen is selected, the furniture control view spills past the top edge. Every part of the bar, the notice with its close (including on a second save) and the control view should be on screen and clickable, and a test should hold them there.

Today the title bar's setup calls `bar.SetActive(LoginUI.userData != null)`, and `ShowTitleBar` sets it active on any login event. Neither looks at the interface mode. So once a user is signed in, the bar stays up when `gotoDesign` switches to design mode, and it sits over the design page's own bar. The pointer then lands on the title bar, not on the design buttons beneath it.

I would rather not fight this with sorting orders. The right sidebar already follows the code's `ChangeViewMode`, and the title bar belongs to view mode just as the sidebar does. So I will register on `ConstEventName.ChangeViewMode`, unregistering first so a second setup doesn't add a duplicate handler. The bar will show only when a user is signed in and the mode is `InterfaceMode.ViewMode`. The login handler and the initial state will check `VRRoomMainUI2.instance.MInterfaceMode` too. Otherwise a login that happens during design mode would bring the bar back.

The effect-image notice is registered as a bare `ScreenAsset("NoticePanelPrefab")` under a literal name. It has no text and no close, and probably isn't even found under the path the code loads. I will register it under `PathConst.NoEffectImagePrefab`. It becomes a 400×200 box at the screen's centre, with a text in its middle (no code sets that text, so the asset carries it) and a close button at its top right. The close gets an `ActiveOrDisactive` whose `DisActive` hides the notice, wired through a click call the way the inspector would wire it. Hiding it rather than destroying it matters because LoadUI probably keeps the instance and shows it again on the next save without an effect image. That second appearance has to work too.

The control view's content panel is 60×300 with its corner at the point the view sets, 100 px right of the item. The whole column therefore grows upward from the item's height, and for an item near the top it runs off screen. The view sets only the point, so the fix has to be in the layout. I will pivot the panel at the middle of its left edge and shrink it to 40×200, with 40 px buttons stacked at 40 px steps. The column then reaches 100 px above and below the item. That keeps it on screen for an item just below the design page's 100 px bar.

For the test, I sign in, start the main screen, run the start hooks and first assert that the title bar is active. Then I enter design mode and check the bar. For every active selectable child of `m_DesignPage`, I raycast at its centre and at four points 2 px inside its corners. The top hit must be the part or a child of it. I repeat that check after `LoadScene` has rebuilt the main scene and `m_IsStyleLoaded` is set, since a reload could bring the title bar back.

Next I press save twice. Each time the notice must be active, its text must be non-empty with its centre inside the screen rect, and walking it must reach its parts. Pressing its close must hide it. Last, I place an item at screen y 874, tap it and walk the control view that appears. Every miss gets collected with what the pointer actually hit, and `AllReached` reports them together.